In EdgeMarkerController's per-player marker update, the projected screen position sits in a one-letter variable, `s`. That makes the off-screen check and the clamping hard to read. Rename it to something descriptive, with no change in behaviour, as part of a wider cleanup of terse names.

Right now, for each other living player, the loop projects their position with cam.WorldToScreenPoint into a local `s`. It shows the marker when `s.z` is negative or when x or y falls outside the screen rectangle. It then clamps x and y to within `margin` of the screen edges to place the marker. The logic is fine. The problem is only that `s` says nothing about what it holds, so the condition line is dense and easy to misread. I'll call it `screenPoint`, which matches what WorldToScreenPoint returns and matches the descriptive names going in elsewhere, such as `ammoType` and `wanderLoop`.

This is a pure local rename. No comparisons, bounds or the `margin` clamp change, and the variable doesn't escape the block, so nothing else in the file needs touching. The key check is that every use (z, both x and y bounds, and both Clamp calls) is renamed consistently. Compiling is enough to confirm that, and markers should keep behaving the same at the screen edges and for players behind the camera.